Process data records are read through two differently named entry points. The file watcher calls `IO.FolderWatcherScan`, and the built-in rules call `ProcessDataStore.ReadProcessInfo`. Both load the same records, keyed by a file's short name, so one clearly named way to read them is wanted. That keeps the readers from drifting apart.

In this file, the single-file path computes the short name with `Path.GetFileName` and passes it to `IO.FolderWatcherScan`. It then finds the record whose `FileName` equals the full path. The ActiveWatch scan calls the same method with null to get every record in one read, then matches each `FileInfo` by full path. The name `FolderWatcherScan` says nothing about reading process data. Meanwhile a built-in rule reaches the same store through `ProcessDataStore.ReadProcessInfo`, using the same short-name key and the same full-path match.

I'm consolidating on `IO.ReadProcessData` and pointing both call sites here, and the rule, at it. I'm doing that instead of keeping either old name, because one function should serve both the "one short name" and "null means all" cases. The null behaviour and the short-name keying need a check in the implementation, since ActiveWatch depends on them. A test should pin that a short name returns that file's records, that null returns all of them, and that full-path matching still finds the right record.